The NotificationController source has a duplicated `using UnityEngine;` directive left below the other usings. It also uses the terse local name `nm` for the notifications manager in `Initialize`. Tidy both up so the file reads cleanly and draws no redundant-using warning. Behaviour stays unchanged.

The file opens with `using UnityEngine;` and then repeats the same directive just before the `UTNotifications` namespace. The compiler tolerates the repeat but warns about it, and it is clutter. I'll drop the second copy and keep the first, which sits with the other usings. In `Initialize`, the `Manager.Instance` reference is stored in a local called `nm`. The abbreviation is unclear at a glance, so I'm renaming it to `manager`, which matches its type.

This is a purely cosmetic change. `Initialize(true, 0, false)`, the log line and `SetBadge(0)` keep the same arguments and the same order. The local is used only inside this method, so nothing else needs to change. There's no behaviour to test. The check is that the file still compiles without the duplicate-using warning and that initialization logs the same result as before.